When a stage goal forwards the victory event through its event relay, PuzzleGameF crashes because it casts the relay's non-float parameter to float. Victory should still happen, falling back to the existing victory delay, so relay-driven stages can reach the Result screen.

Today EventPuzzleGameVictory assumes that any non-null paramEX carries a boxed float in slot 0, and it unboxes that as m_victoryTaketime. The goal's event relay, though, passes itself in paramEX[0]. The (float) cast then throws an invalid cast before SetState(Victory) is reached, so the game never enters Victory. Callers that send a float keep working. Callers that pass null already fall back to the previous m_victoryTaketime, which is 5 s by default according to the comment.

I'd rather not change the relay, because other listeners probably rely on getting the source object there. The fix is to type-check slot 0 and use it only when it actually is a float. Anything else keeps the previous delay, the same as null. I'll update the comment to match. An empty paramEX array would still fail on the index, which probably deserves a look. A test should cover three cases: an event arriving with a non-float payload still reaches Victory with the prior delay, a float payload overrides the delay, and a null payload keeps the previous delay.